This Oracle database class has two problems. Its query file path is built with hard-coded backslashes, so Oracle-Queries.xml cannot be found on platforms that use a different directory separator. It also never sets up a data adapter on its connection's command, so adapter-based fills cannot work. Both should work on any platform.

The constructor opens mConnection and creates mCommand, but it never creates mDataAdapter. Anything later in the class that fills a DataSet through the adapter probably gets a null adapter, though I still need to check which methods use it. The fix is to build an OracleDataAdapter around mCommand, cast to OracleCommand, right after the command is created. Sharing that one command means text and parameters set on mCommand carry through to the adapter. A sibling Oracle class gets the same line, so the providers stay consistent.

The query loader concatenates InstallPath with "\\SQL\\Oracle-Queries.xml". That only resolves where backslash is the separator. I use System.IO.Path.DirectorySeparatorChar between InstallPath, "SQL" and the file name, as the other loader does. Path.Combine would be tidier, but matching the sibling keeps the code uniform. A test should load a known Q- id under a non-backslash separator, and should check that the adapter is non-null after construction.